GetWorkingStockDocument both fills in DocumentDate and DocumentId and returns a status code, even though it only ever looks for working documents. That status return is redundant and muddles the method's contract. It should just populate the object, with documentation to match.

Right now GetWorkingStockDocument sets DocumentDate, then calls findDocument with STATUS_WORKING and passes along whatever status findDocument returns, or 0 when nothing is found. The method only ever looks for working documents, so the status adds little beyond "found or not". And DocumentId already carries the result, so callers end up with two ways to learn the same thing. I'll make the method return void, still call findDocument for its side effect of setting DocumentId, drop the status remark from the summary, and leave findDocument unchanged so other callers keep working.

The signature change can break callers. I need to search the project for every call to GetWorkingStockDocument and rewrite any that read its return value so they check DocumentId instead. What DocumentId holds when nothing is found still needs a look in findDocument. A test should confirm that after the call, DocumentDate equals the passed date and DocumentId is set to the working document when one exists for that date, and is left in the no-document state otherwise.